After the rework of the shared enums and the regenerated external message types, this server file no longer matches them. The cross-border slot code still tests the country against an enum that is no longer the type of that property. The referral-termination code still uses the old name for the "action not set" value. Both spots need to use the current "not set" members, and the file needs the namespaces where the message and service types now live. The aim is a clean build, with unset values handled as before: an unset country is left out of the request, and an unset termination action is rejected.

In the cross-border slot mapping, `StateForSpecified` is computed by comparing `cezmejniTermin.Drzava` with `S43Drzava.Neznana`. The sibling V3 implementation now compares the same property with `S41CezmejniTerminDrzava.NiDoloceno`, so the property is probably typed with that enum now. Comparing it with an `S43Drzava` member would then not compile. In the referral-termination warning, the method throws when `prekinitevNapotniceAkcija == S49PrekinitevNapotniceAkcija.Neznano`, and the `Action` mapping uses the same member. The other operations class has moved its "unset" check for this enum to `NiDoloceno`, so `Neznano` probably no longer exists.

I could bridge the old and new types with casts, or keep alias members on the enums. Both would hide the convention the rest of the code is adopting, which is that every enum's unset value is `NiDoloceno`. So I will switch both comparisons to the new members and keep the logic exactly as it is. The `TALRITIX.eHealth.IK.Services` directive matches the generated message types, which now depend on the services namespace. The adapter-side types probably come from `WCFServiceAPIEPS`. Other files needed alias directives for `StateType`, `SlotStatusType`, `SubmitCrossborderSlotRequest` and some appointment response types to resolve name clashes. This file already imports `TALRITIX.eHealth.IK.Model.External.Messages`, so I still need to check whether any name used here becomes ambiguous once `WCFServiceAPIEPS` is imported as well.

On edge cases: when the country is `NiDoloceno`, `StateFor` still falls back to `StateType.IT` through `EnumTryParseByStringValue`. `StateForSpecified` is false in that case, so the element should not be serialized, and that behaviour stays. For termination, the guard throws `SplosnaIzjema` before the request is built. That means the default branch of the `Action` ternary cannot be reached. I am leaving that structure alone.

Tests should cover the following:
- A termination call with `NiDoloceno` throws `SplosnaIzjema` with the message "Akcija za prekinitev napotnice mora biti določena."
- A real action maps to the matching `ReferralTerminationWarningReqAction` value.
- A cross-border slot with `NiDoloceno` country produces `StateForSpecified == false`.
- A concrete country sets `StateForSpecified` to true and gives the matching `StateFor`.